The question data-access services misbehave in three ways.

First, when a random draw yields no ids for a question type, the list-by-ids lookup still queries the database and fails. It should return an empty list instead.

Second, adding a Jianda (short-answer) question with no title or answer text passes nulls to the database. Missing text should be stored as empty strings, the same way the fill-blank update already does.

Third, readers opened in the by-id lookups should always be released, even when an exception is thrown.

Right now the method that fetches Jianda rows by a comma-separated id string always builds "select … where JiandaID in (" + DBHelp.ToIdList(values) + ") and CourseID=@id". The comment warns that ToIdList throws on an item that does not parse. When an exam draws no short-answer questions, values is empty. Either ToIdList rejects it, or the query ends up with an empty "in ()", which the database probably refuses. An early return of the empty list when values.Length is 0 keeps that case from touching ToIdList or the database at all.

The add method passes jdPro.JTitle and jdPro.Janswer straight into OleDbParameter. A null value there likely leaves the parameter without a usable value. Coalescing to "" matches what the fill-blank update already does, and I'll make the fill-blank add do the same so that comment stops calling it an exception.

In GetJiandaproblemById, the reader is declared inside the try block. If Read or a field conversion throws, nothing ever disposes it, and the connection is shared. I'll hoist the declaration above the try, initialise it to null, and dispose it in a finally block, guarded by a null check for when GetReader itself throws. The existing comment says the reader is closed before the course lookup. Disposing an already-closed reader again in the finally block should be harmless, but that is worth confirming.

The reader fix also applies to the single, multi, fill-blank, role and login lookups, and the empty-list fix applies to the single, multi and fill-blank ones. Tests should cover: an empty values string returns an empty list; a Jianda with null title and answer inserts successfully; and a reader is disposed when mapping throws.